The RKI web code is hard to follow because several local variables and one parameter are named for things they are not. The value called an IP is a domain name. The "post IP" handed back from the symmetric RKI helper is a full service URL. The flag and number passed to the device send-command call have names that say nothing about their role. The server message parsing is spread over throwaway temporaries. I want these names to match what they hold, with behaviour, log text and server calls left exactly as they are, so future maintenance is less error-prone.

In ProcessRKI_LegacyAPI and ProcessSymmetricRKI, the local urlIP holds a domain name such as the keyhost value. It is joined into an "https://" URL, in the symmetric case with a hostName prefix and a dot. Nothing in it is an IP address. ProcessSymmetricRKI also has a ref parameter, postIP, which receives serviceURL, the complete request URL. The callers log it after "URL: ". I am renaming the local to domainName and the parameter to postURL. The parameter is by-ref, so every caller's local and argument has to follow. There are two caller functions, each calling three times (FT 3, 5 and 7). Those are all the places I know of, but I will search the project for any other caller of ProcessSymmetricRKI before I finish.

In the device RKI routine, next2 is a bool. It is assigned to IDTechComm.calcNextNGA and passed as the second argument to device_sendDataCommand_ext. It controls whether the SDK calculates the next step, so calcNext says what it does. The int now is the fourth argument to that same call, which is the timeout slot. It is set to 10 before each send, so timeout is the honest name. The smaller routine that sends FFFAFFFA with a value of 2 gets the same rename. In the longer routine, the branch assignments of 1 and 2 are overwritten with 10 before the first send. I am not changing that here, because this work is strictly a rename. It deserves its own look, since it is unclear whether those branch values were meant to take effect.

The server-message parsing is copied in four functions. Each starts at len = 13, reads four characters into stransf, parses them into numtran, takes that many characters into postResponse2, and advances len by numtran + 4. I am folding the substring and the parse into one expression for messageLength, and renaming postResponse2 to serverMessage, because it is printed after "Server message: ". I considered pulling the four copies into a shared helper. That would change structure across functions that otherwise differ, and it goes beyond a naming cleanup. So I am making the same edit in each copy and keeping them in lockstep.

Edge cases stay as they are. int.Parse still throws if the four characters are not numeric, and Substring still throws if the stated length runs past the response. Both happen inside the existing isMfg branch, and the merged expression evaluates in the same order as before. The len arithmetic is the same, so the later reads from postResponse start at the same offset. The serviceURL values are unchanged. This includes the override for the non-test, non-default-host case, and useDefaultHost is still forced true.

Because the symbols are all locals or private statics, nothing outside these functions should notice. One thing still needs checking: that nothing uses reflection or named arguments on ProcessSymmetricRKI's parameter name. A build should catch any missed reference in this file.

A test should pin down that the log still starts with "URL: " followed by the exact service URL for both isTest values. It should also check that for a manufacturing response with a four-digit length prefix at offset 13, the logged "Server message:" text and the following offset match what the code produced before. Ideally it would also confirm that device_sendDataCommand_ext receives the same calc-next flag and timeout values for each device type.